Bullet's public entry points are all called ajo. Three overloads share that name: one launches a projectile with an explicit range, one launches it with its type's own range, and one advances it by elapsed seconds each frame. Callers in the pool and the scene can't tell launching from updating without counting arguments, and the class summary has to use the same opaque name. Each operation should have a name that says what it does, with unchanged behaviour.

Today Bullet exposes three methods named ajo. The five-argument ajo(velocity, position, type, power, range) activates the bullet and resets its state. The four-argument ajo(velocity, position, type, power) forwards to the first with GameAssets.ObjectRanges[(int)type]. The ajo(float elapsed) overload does the per-frame work: gravity, ground bounces while ricochets remain, the splash trigger, and ending the bullet once its range is flown. Overloading one meaningless name over two unrelated jobs is the whole problem. At a call site like Bullets[num].ajo(x * 0.5f, e, BulletType.SmokePuff1, ...) only the argument shape tells you a projectile is being spawned.

I'll rename the two launch overloads to Launch, since they really are the same operation with an optional range. The elapsed overload becomes Update, matching the per-frame convention. I'm not merging the launch overloads into one with a default parameter, because default values would need a compile-time constant and the range comes from a lookup table. The four-argument Launch must call the five-argument Launch, not itself, so overload resolution still picks the right target. The summary comment gets the new names too. Every caller has to move: the smoke and shard spawners in BulletPool, and probably the scene's per-frame loop that calls the elapsed overload, which still needs checking. This is a pure rename, so the check is that everything compiles and existing behaviour is unchanged. A useful test launches with and without range and asserts both end up with the same range when the type default is used.